Summoning a hero from the main menu does not work today. Looking up the cost of a summon throws "not implemented", so neither a single summon nor a ten-summon can be priced. The cost should be the weekly summon's diamond price, ten times that for a ten-summon, so players can summon heroes.

The method `A(int calltype)` in `App.GameFlags` is meant to hand back a `ConfigItemBase` describing what one summon costs, but it only throws. Summon requests are also being implemented now, through `FreeTicketManager.B` and its reply handler `D`, so the pricing has to work as well. I take the price from the weekly summon entry, which `ConfigHub.Ins.a(14)` returns as a `WeeklySummonConfig`, through `GetSuperItemConfig()`. I copy its `needtype` and use `BaseNum` as the unit price. There is no separate ten-summon entry to read, so I multiply by 10 when `calltype` equals `SummonCallKind.call10Times` and use 1 for any other kind.

The cast with `as` yields null if id 14 is ever a different config type, and this code does not guard against that. A test should check the diamonds actually spent by a menu summon. The hero tests expect a 300-diamond top-up to drop to exactly 0 after one normal summon.